The forcing keys show the "level not sufficient" warning (message 6003) at the wrong times. When a key is pressed, every notifiable device above the operator's password level pops the warning, even if that device sits on a different matrix line from the one the key drives. An operator can click through several pointless modal warnings before the right device is forced, or get warnings when no device on the key's line exists. The warning should appear only when the device on the key's own matrix line is above the operator's level. That way it means something and no longer blocks routine forcing.

Each forcing handler walks the device list. For every device with `Notificable` set, it first compares `page.synoptic.PasswordLevel` with `pDispositivo.PassLevel`. Only inside the authorized branch does it compare `pDispositivo.MatrixLine` with `Convert.ToInt32(this.btnForcing.Tag)`. If they differ, it continues; if they match, it sends the value through `page.mod.ipc.SendDeviceValue` and breaks. The `else` of the level check runs for any notifiable device the operator is not cleared for, whatever its line, and shows the modal 6003 warning. So the order of the two tests is the bug. A protected device on another line triggers a warning and the scan goes on. The comments in the code already describe this: the warning names no device and can repeat once per protected device before the match.

The obvious fix is to test the matrix line before the level, so that devices this key does not drive are skipped before the level is looked at. In the first handler I do exactly that. I add the line check with `continue` just after the `Notificable` test, and I rewrite its comment to say the match now comes first. I leave the inner check in the authorized branch alone; it can no longer fail there, but it does no harm. In the other handlers I only narrow each `else` to an `else if` on the same line comparison. The effect is the same: the warning appears only for a device on the key's line. It keeps each handler's shape and avoids moving code around in nearly a dozen similar blocks, which would be easy to get wrong.

The handler with the comment about no match also needs its comment fixed. It says nothing is sent and no message appears "beyond any level warnings." After the change there are none, so it should just say no message. The comment on the `else` branch that describes repeated warnings for devices before the matching one needs the same treatment. It now says the warning is for a protected notifiable device on this key's matrix line.

Some edge cases stay, and I should keep them in mind. `Convert.ToInt32` on a null `Tag` gives 0, so a key with no Tag still matches devices on line 0. A non-numeric Tag already threw into the catch once an authorized device was reached. Now the comparison also runs for protected devices, so such a Tag reaches the catch there too instead of showing the warning. A protected device on the matching line shows the warning, but nothing breaks the loop. So if more than one device shares that line, the warning can still come up more than once. A later authorized device on the same line could still be sent. I am not changing that here.

I should check whether any other handler in the file has the same `else` pattern that I have missed. The forcing keys look copied from one another, and one left behind would bring the old behavior back for that key.

A test should build a device list with a protected notifiable device on another line, placed before an authorized device on the key's line. Pressing the key must send the value with no warning. With the matching device protected, exactly one warning must appear and nothing must be sent. With no device on the key's line, nothing must be sent and no message shown. A null Tag should still match only line 0.